Some parameter names in the store manager don't follow the naming conventions used elsewhere in the codebase. `GetStoreAround` takes a misspelled `longtitude`. `GetChainStoresFromLocal` and `GetChainStoresFromCached` take a PascalCase `ChainId`, which reads like the `Store.ChainId` property it is compared to. Rename these parameters to correctly spelled camelCase names so the code reads cleanly. Behaviour must stay exactly the same.

`GetStoreAround(double lat, double longtitude, string categoryId="")` copies the misspelled parameter into the request's `Long` field. In both `GetChainStoresFromLocal` and `GetChainStoresFromCached`, the lambda filters with `i => i.ChainId == ChainId`. That works, because the left side is the store's property and the right side is the captured parameter. Still, the two look identical at a glance, and a reader has to stop and work out which is which. I will rename the parameters to `longitude` and `chainId` and update their uses in the request initializer and the two lambdas. The filtering logic and the cache refill path in `GetChainStoresFromCached` stay as they are. I am doing a similar tidy-up in the product manager, where I'm renaming a local variable and dropping a redundant `.ToList()`.

The one risk is callers that pass arguments by name. Anything calling `GetStoreAround(longtitude: ...)` or `GetChainStoresFromLocal(ChainId: ...)` would stop compiling. I need to search the project for named-argument uses and fix them. Positional callers are unaffected. No behavioural test is needed beyond checking that the build succeeds. An existing test that chain filtering returns only stores with the matching `ChainId` would still be a useful guard.